For SQL Server 7 databases, every Dependants row keeps the raw SQL-DMO object code instead of the mapped type, so 256 is stored as 256 rather than 2. The mapping in ConvertObjectType is ignored, so dependency types come out wrong. Store the mapped code, or 99 for an unlisted one.

ConvertObjectType in MS_SQL_7 fills TmpType with a Select Case. TmpType starts at 99 for any code the cases do not list, and 4096 maps to 8. The function then returns the ObjectType argument, so the mapping is computed and thrown away. Its summary even documents this: 256 in gives 256 out. Every Dependants row for a SQL 7 database takes its ObjectType from here, so those rows carry raw SQL-DMO codes where callers probably expect the small mapped codes.

The fix is to return TmpType. I could rewrite each Case to return directly, but keeping the one variable with its 99 default keeps the fallback in one place. The summary also has to change to state the mapped result, with 256 giving 2. A test should pin a few listed codes, such as 256 to 2 and 4096 to 8, and check that an unlisted code gives 99.